In the section-selection tests, two tests build the same fixture by hand: a StiffenedPanelFinder over the model's elements with frame section A at 1000 and frame section B at 500, set as the model's panel finder. These are SelectsBetweenSectionsGivenInEitherOrder and TypedObsoleteSectionsTurnIntoTheirPanelSections. The copies can drift apart, and they bury what each test is actually about. I want that setup written once and shared, with each test saying only what is special to it. Test behaviour must not change.

Today SelectsBetweenSectionsGivenInEitherOrder and TypedObsoleteSectionsTurnIntoTheirPanelSections both open deck_wall_tubes.txt and build the same finder. Each constructs a StiffenedPanelFinder from tools.Elements(), adds PanelFinderSection 1 "A" at 1000 and 2 "B" at 500, both of SectionType.Frame, and assigns the finder to tools.StiffenedPanelFinder. The second test also sets OldToNewSectionIds, mapping obsolete frame 7 to section 2. It does this before it assigns the finder to the model, but since it is the same object, the order does not matter.

I'll pull the shared part into a private static helper that takes the CallerModel, builds and registers the finder, and returns it. The first test ignores the return value. The second keeps the reference so it can set OldToNewSectionIds afterwards. This matches how the other selection tests are moving to a shared AnalyzedDeck helper. I'll name the helper after what it builds, so a reader sees "frames A at 1000 and B at 500" at the call site. That matters because the first test's comment relies on A being the higher coordinate.

I considered a constructor or a class-level fixture, but only two tests in this class need it. Each test also opens the model itself with CallerModel.Open. A helper keeps the file-opening visible in each test and costs nothing for the others.

No test logic should change. The assertions stay as they are, and so do the section ids, names, coordinates and types, which must be copied exactly. The check is simply that both tests still pass with the same expectations.